The static constructor creates a registry key and registers an AES algorithm with CryptoConfig, but nothing says why. A future maintainer could drop or reorder these lines as dead setup. Each step needs its purpose recorded beside it, with no change in behaviour.

The static constructor sets RegistryRootPath and creates that subkey under CurrentUser, then closes it at once. Read alone, that looks pointless. The reason is that TemplateLibrary and Credentials later open this key and expect it to exist, so creating it up front guarantees that. The next call maps EncryptedXml.XmlEncAES256Url to RijndaelManaged through CryptoConfig.AddAlgorithm. Without that mapping, saved credentials encrypted with AES-256 fail to decrypt on Mono. Neither reason shows up in the code, so I am adding a one-line comment above each call.

I am keeping the code exactly as it is. Moving the key creation into the classes that use it would be a real change in behaviour, and this is only about documentation. In the same pass I am commenting the empty Recent-folder check in the recent-documents menu. There, a host without a Recent folder, such as Mono, hides the menu. I am also expanding that check into a block. No test is needed, because nothing runs differently.